A border on a document element has four edges: top, bottom, left and right. Giving all four the same style, color or width means setting each edge one at a time. Address lists now carry one border style and one width for cells and for the table, so I want a single way to apply each setting to the whole border.

TsBorder holds four line objects (Top, Bottom, Left, Right) and has a Clone method that copies each of them. It has no member that acts on all four edges together. Each line exposes BorderStyle, Color and Width. The new AddressPlanSettings describes a cell border and a table border, each as one TsBorderStyle plus one width (0.1 and 0.3 by default). Code that builds those tables would therefore write the same value into four edges every time. Adding three small methods to TsBorder is simpler than making callers loop, and simpler than changing the line model. The methods are SetStyleForAll, SetColorForAll, and SetWidthForAll, with the width documented in millimeters.

Each method walks an array of the four current line references. I am assuming none of those lines is null, which the existing Clone seems to assume as well, though I should check that the constructor always creates them. The methods change the line objects that exist now and do not replace them. A test should set a style, a color and a width on a fresh border and confirm that all four edges carry each value. It should also confirm that a clone taken beforehand stays unchanged. The address-list generator probably still needs to call these methods.